Scripted touch input is not reported the way a real device reports it. A touch sent with a phase such as Began keeps that phase frame after frame, and a touch that has ended never goes away. Scripts that check touch phases therefore react over and over, or never see a finger lift. Touches should follow a device's lifecycle across frames. Mouse down and up commands should likewise behave as real press and release events.

Right now the "touch" command hands one finger's id, position and parsed TouchPhase to Input.SetTouch. The "mouse" command sets button 0 from w[3] == "down" with Input.SetMouseButton. The per-frame branch calls Host.Frame() and Chat() and nothing else, so touch state is never moved forward between frames. To fix this, I will keep a static List<Touch> in the program itself. For "touch", I build a Touch, drop any existing entry with the same fingerId, add the new one, and publish the list as Input.touches. After each frame I remove touches whose phase is Ended and rewrite the rest as Stationary, then publish the list again. Each Began, Moved or Ended is then seen in exactly one frame. A finger that is held but not updated stays Stationary, and a lifted finger disappears after its Ended frame.

Doing the aging here keeps the rule that a phase lasts one frame in one place, and it sits beside Host.Frame(). The order matters. Aging runs after the frame, so a command's phase is visible for the whole next frame. It probably also needs a check that Input.touches is assignable. For the mouse, I will switch to PressMouse and ReleaseMouse, which probably gives down and up edges. A test should send Began and check that the phase is Began on the first frame and Stationary on the second. It should also send Ended and check that the touch is gone after that frame, and that a second fingerId is kept separately.